The discount percentage returned for a product type is sometimes wrong. Today the first offer in the table decides whether a discount applies at all, even when it has no line for that type. The percentage should come from the offer that holds that type's line.

Right now the method loads whatever offer comes first, with no filter. It checks that offer's start and end dates against now, and returns null if they fail. If they pass, it takes OverPer from any OfferDet with the matching TypeId, whichever offer that line belongs to. So an offer that has nothing to do with the type decides validity. The percentage can then come from a line of a different offer, one whose dates were never checked. The fix is to tie the two lookups together so that the offer whose dates are checked is the same offer the line belongs to.

I will select the offer by requiring that its OfferDets contain the typeId. I will also narrow the line query with TypeMoverId == offer.GenFileId. As far as I can tell, that pair is the key linking a line to its offer, but it needs a check against the model. Reading the line through the loaded offer would also work. Keeping the separate query leaves the existing shape intact.

A test should set up two offers, where only the second has a line for the type. The percentage must come from that second offer. An expired offer holding the line should give null. A type with no line anywhere should also give null.